The Android service code has misleading names and needless steps. In the authenticator, a local token variable is always null and is passed along anyway, and the activity parameter is called "view". Clean up the naming and the redundant locals so the code reads accurately. Behaviour must stay exactly the same.

In AuthenticateAsync I declare an AuthenticationResult token, set it to null, and hand it straight to ChallengeUserAsync without touching it. The local says nothing a literal null does not, so I pass null directly. ChallengeUserAsync takes an Android.App.Activity but names it view, which is misleading because PlatformParameters is built from an activity. I rename it to activity. I am not dropping the res parameter from the signature itself. That is a bigger change than a tidy-up, and I would first need to check for other callers.

The same cleanup applies to the sibling service files. A local Network becomes lowercase network. The cancel handler becomes OnCancelClick, since it handles the cancel button and not an item selection. An int cast on a value that is already an int goes away. A bool that is returned straight away is inlined. The _player fields that hold an AudioService become _audioService. Nothing here should change runtime behaviour, so there is no new behaviour to test. A build plus the existing sign-in and audio flows should show nothing broke.